Building a second ZENTERAProcessor silently replaces the controller, API key and base URL that every existing processor uses, because they all share one. Each processor should keep the API key and base URL it was constructed with, so that instances with different credentials or endpoints can coexist.

Today s_Controller is a static field, and the constructor assigns a new ZENTERAController(apiKey, baseUrl) to it every time. The last constructor call wins: an earlier processor built with one key and URL quietly starts talking through the newest controller. The encryptor, _Encryptor, is already held per instance, so only the controller leaks across instances. The fix is to make s_Controller a readonly instance field. It is assigned only in the constructor, so readonly fits. I keep the name for now so the other uses in the class still compile. The s_ prefix now reads oddly, and a rename can come later. I also update the field and constructor comments.

The class still has other shared-looking state. The comment about ValidateAndGetDataToPostToCloud describes a value set by one call and read right after, and that state probably still needs a look for concurrent use. A test should build two processors with different keys or base URLs and check that each one's requests use its own settings after both exist.